The camp skill item quietly hides bad config data. When a skill the player owns has no CampSkill config row, it is shown as locked, and RefreshLv silently does nothing. Broken tables then go unnoticed. The item should trust the config: an owned skill shows its icon, its configured name, its level and its used tag. A missing row should fail loudly instead of being masked.

Today, initialising the item finds the player's campSkillInfos entry and then does a TryGetValue on CampSkillDic. If no row comes back, it nulls _skillInfo and falls into the locked display, so a data error looks like an unowned skill. RefreshLv also returns early when _skillInfo is null. The same pattern of fallbacks around missing config rows appears elsewhere, for example in GetSoliderValue, the fight-power summoner lookup and ChapterDic building. They all make gaps in the tables invisible. So I'm removing the fallbacks together rather than patching this item alone.

Lock state will depend only on whether the player owns the skill. The name is read straight from CampSkillDic[skillId], so a missing row raises a KeyNotFoundException right where it happens. RefreshLv drops its guard. That means calling it on a locked item will now throw, and I need to check whether any caller refreshes locked items. I'm also simplifying the button hookup to a single AddListener. Before that, I still need to confirm that init runs only once per item, since repeated calls would stack click handlers. A test should pin down both cases: an owned skill with a config row shows its name and level, and an unowned skill shows as locked.